The hex-splitting loop names its split position `tmpIndex`, which says nothing about what the value means. I want it renamed to describe its role so the forward and reverse branches are easier to read. The output must not change, because callers depend on the byte order.

The loop takes two characters at a time out of `handleText` and puts them in `arrList[start]`. In reverse mode it takes the final pair first, or the whole remainder if only two or fewer characters are left. It stores that suffix and keeps only the prefix for the next pass. In forward mode it takes the first two characters, or fewer if that is all there is, and keeps the rest. Both branches call their position `tmpIndex`, but the value is really the point where the string is cut. Renaming it `splitAt` says so without adding a comment. A helper shared by the two branches would tie the mirrored cases together for little gain, so I'll leave the structure as it is.

The edge cases stay as they are. An odd length still leaves a single character as the last piece taken, and the `Length > 2` conditions remain untouched. Nothing outside the method uses this local. A check for the same kind of vague name in the card-authentication code elsewhere is worthwhile. A test should pin down forward and reverse output for even and odd inputs.